The attachment sync service has accumulated clutter that makes it harder to read than it needs to be. A pending-ID collection is copied into a new set for no reason. Locals in the attachment-processing loop have vague or reused names. A comment only notes an argument difference against another method. The "attachments on Wi-Fi only" check uses a bitwise operator and stray parentheses. The code should be tidied with no change in behavior.

Several spots are noisy without being wrong. After clearing `itemsToProcess`, the code wraps `pendingAttachments` in a fresh `HashSet<string>` before calling `UnionWith`. `UnionWith` already accepts any enumerable, so that copy is just an extra allocation. In the attachment-processing method, the set of pending IDs is called `pendings`, and its array copy is called `itemsToProcess`. That array name matches the set used elsewhere, which is probably a field, so readers could mix them up. Renaming them to `pendingIds` and `attachmentIds` says what they hold and removes the clash. The comment above `UpdateDbItem(dbItem, false)` does not explain why `false` is passed. It only points at a call in another method, and it goes stale as soon as either call changes, so I'll drop it.

In the connectivity getter, `appSettings.EnableAttachmentsOnWifi & connectedToWifi` uses bitwise `&` on bools. For two bools it gives the same result as `&&`. `connectedToWifi` is already a computed local, so skipping its evaluation has no side effects. Switching to `&&` and removing the doubled parentheses and extra space is purely about readability. The expression could be reduced further, but I'll keep its shape so it still mirrors the comment above it. A test should check all three cases: the setting off gives true whatever the connection; the setting on with Wi-Fi gives true; the setting on without Wi-Fi gives false. It should also confirm that the pending set still holds exactly the attachment IDs that are not synced.